The publishing engine, the file and FTP publishers and the WPF file output screen each refer to output formats and formula options by different names. The engine uses one set of long names and the UI uses another (Word, Html, PDF, Excel and so on). Because of this, a format picked on screen is not reliably the same value the engine switches on. There should be one shared set of formats and formula options that the UI, the directive and the engine all use. A workbook published as spreadsheet, MHT, HTML or PDF should then get the stream and extension that match the user's choice.

Right now the publisher checks `_directive.FileDetails.Format.fileFormat` against values with names like `File_Format_Format_Excel`, `File_Format_Format_Excel2007`, `File_Format_Format_Excel97`, `File_Format_Format_Mhtml`, `File_Format_Format_Html` and `File_Format_Format_Pdf`. In four places it writes the type as the short `Interfaces.eFileFormat` and elsewhere as the fully qualified `Evdavia.NET.Publishing.Interfaces.eFileFormat`. The formula check compares against `File_Formulas_Filter_Formulas_Format_PublishAsFormulas`. The file output screen fills its combo boxes with `eFileFormat.PDF`, `Excel`, `Text`, `Word`, and `eFileFormulas.LEDGER_BIS`, and compares against `None`. So the UI and the engine disagree on names, and maybe on which type they mean. That is the root problem: there is no single vocabulary for a format between where it is chosen and where it is acted on.

I'm defining one `eFileFormat` enum and one `eFileFormulas` enum in `Evdavia.NET.Publishing.Interfaces`, with the small `eFileFormatInfo` and `eFileFormulasInfo` wrappers the combo boxes bind through `SelectedValuePath`. Then I point every consumer at them. The format members are eXLSX, eXLSM, eXLS, eMHT, eHTML, ePDF, eTXT, eDOC, eXPO. The formula members are eNone, eIncludeFormulas, eLEDGER_BIS. I could keep both old sets and write a mapping layer, but that leaves two names per format and a translation step that can drift. One enum that everything refers to is simpler. In this file I always write the fully qualified type name, so the ambiguous short `Interfaces.` prefix stops mattering.

In the publisher the behaviour should not change, only the names. The old Excel value becomes eXLSX, Excel2007 becomes eXLSM, Excel97 becomes eXLS, Mhtml becomes eMHT, Html becomes eHTML and Pdf becomes ePDF. Each case keeps the stream call and extension it already had. The combine branch still runs only when `DistributeSeparateDocs` is false and the format is one of the three spreadsheet kinds or MHT. In that branch, eIncludeFormulas sets `WorkbookPublisher.ChangeFormulaeToValues` to false and any other value sets it to true. A null `Formulas` still leaves the default alone. HTML and PDF still go through the per-sheet loop, which only publishes sheets whose `Visible` is `xlSheetVisible`.

On the UI side I map Word to eDOC, Html to eHTML, Text to eTXT, Excel to eXLSX and PDF to ePDF. LEDGER_BIS becomes eLEDGER_BIS and None becomes eNone. The checks that lock the distribute checkbox and the formulas box for document, HTML and eXPO formats have to use the new names. The FTP publisher and any other switch over these enums probably need the same treatment, and I'll search the whole solution for the old member names.

One edge case worries me. Directives are stored as `.rul` files through `XmlSerializer`, which writes enum values by name. Any `.rul` file saved with the old names probably won't deserialize against the new enum. That needs a look, and maybe a decision about existing files. Also, XPO, TXT and DOC have no case in the publisher's switches shown here, so I need to check what happens when they reach it.

The tests should build a real workbook with two visible sheets and write a directive through `XmlSerializer`, the same way a `.rul` file is produced. They should cover:
- publishing each spreadsheet format and MHT with separate documents off, checking for one combined file with the expected extension;
- publishing HTML and PDF with separate documents off, checking they still produce one file per visible sheet;
- publishing with the formula option set to eIncludeFormulas and to another value, checking whether formulas survive.

Each `Publisher.Publish` run should end with `ErrorsOccurred` false.